The local variables that hold the result of Globals.GetConcreteClasses in the random requirement, cell and gene creation code have misleading names. Examples are "interfaces" and "requirementTypes". The list actually holds concrete implementing classes. The names should say that, so readers don't misjudge what the mutation selection picks from.

In the requirement factory, the list returned by Globals.GetConcreteClasses(typeof(IRequirement)) is stored in requirementTypes. A random entry is picked with Mutation.CollectionSelect, and the loop retries while the organism has no NeuralSystem and the pick is IOSynapseValue. The cell and gene factories store the same kind of list in a variable called interfaces. That name suggests the list holds interface types, yet it holds classes that implement the interface. The cell loop even re-checks t.IsClass, probably because of that confusion.

This is a pure rename, and behaviour stays the same. The rename gives concreteTypes in the requirement code and concreteClasses in the cell and gene code. I'm keeping requirementType as the name of the selected item, since it's accurate. Every use inside each method has to follow the rename. No test needs to change, but the existing selection behaviour, including the IOSynapseValue exclusion, should still pass.